The Dispose methods on the Outlook event provider classes clean up by calling Finalize() directly. Reusing the finalizer this way is awkward, and calling Finalize explicitly is not a normal C# pattern. Dispose should do its own teardown: unadvise every event sink and release the connection point, then suppress finalization as it does today.

Right now each event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). So the only route to teardown is through the finalizer method. I want Dispose to do the teardown itself by calling EventSinks.Unadvise(this, m_ConnectionPoint, m_aEventSinkHelpers) and then keep the SuppressFinalize call as it is. From the updated comments elsewhere, that helper is the one that unadvises every sink and releases the connection point. I am assuming the finalizers already run this same cleanup, but I still need to check that each class's finalizer routes through the helper, so that Dispose and finalization do identical work.

The same pattern appears in many provider classes in this file and others. I'll change every Dispose the same way and reword the comments, which currently say "after the explicit call", to speak of explicit cleanup. A test should check two things: disposing a provider with sinks attached unadvises all of them and leaves the connection point released, and calling Dispose twice doesn't throw. Whether a second call is harmless depends on how Unadvise handles an already-released connection point, so I need to look at that.